The TEMPTOPICPREFIX property handler copies its boolean test into a second, pointless local (flag2) before branching, in two places. Tidy these checks so each branches on its condition directly, which makes the code easier to read, with behaviour left exactly as it is.

In the property setter, the code computes flag as whether obj is an MQConnectionFactory. It then copies that into flag2 and branches on flag2, calling setTempTopicPrefix only for connection factories. The property-to-map path has the same pattern: flag is text != null, copied to flag2, and the map entry is written only when the prefix is non-null. The extra local adds nothing. I'm going to branch on flag directly and keep flag rather than inlining the expression, because that is the smallest edit and keeps the existing comments next to the variable they describe.

Semantics must not move. Non-factory objects are still rejected. A null prefix still leaves the map untouched, so an existing TEMPTOPICPREFIX entry survives. The long-name key written here and the short-name read in setObjectFromProperty are a separate matter, and I'm leaving them alone. Existing tests should pass unchanged. Two cases are worth pinning down: a non-factory object is refused, and a null text value leaves the map unchanged.